The data-update class in the Deletion area is declared in the `renbefen.pelrora.LabelPrintClient` namespace and imports the shared Z01I01V01 Entity, Utility and Configuration modules from it. The rest of the client, including the new entity and form code, uses `jp.pelrora.LabelPrintClient`. This class should live in that same root namespace so it resolves and builds with the others.

Today this file opens with `Imports jp.pelrora.LabelPrintClient.Deletion`. It then imports Entity, Utility and Configuration under `renbefen.pelrora.LabelPrintClient.Z01I01V01`, and it declares itself in `Global.renbefen.pelrora.LabelPrintClient.Deletion`. So it is already half on the `jp` root and half on the old one. The new entity code (for example `T070GrpDlivryPlcMst` and `DpcPlanTrxHeader`) and the new P01P01V02 preview form import `jp.pelrora.LabelPrintClient.Z01I01V01.*`. That means the `renbefen` imports probably no longer resolve.

I'll move all three Z01I01V01 imports to the `jp` root and change the `Namespace Global.` declaration to match. `Byd.Connection` and the existing Deletion import stay as they are. I'm not adding aliases or keeping both roots, because a single namespace root is simpler and leaves no ambiguity. Two things still need a look:
- other files in the Deletion folder that use `renbefen`, and any callers that reference this class by its fully qualified name;
- the project's root namespace setting, since `Namespace Global.` bypasses it.

The check is that the project builds and that callers find the class under `jp.pelrora.LabelPrintClient.Deletion`.